The migration utilities read poorly because their local variables have vague names. A loop variable called str1 iterates over lines. Several different booleans are all called flag: one records that a command already exists in the destination, one records that a command is duplicated later in the list, and one records that a line was found in the current file. An int called flag holds the result of a node match, which is either -1 or an index. A read counter is called num. I want each of these renamed so its purpose is obvious when the code is read. Behaviour must not change at all.

Right now the block parser loops over the input with a variable named str1. It skips any line containing ';' and any empty line. A line containing '*' starts a new block, and every other line is added to the current block's CmdParameter. The comparison routine then walks oldCmd and uses a bool flag to mark that a matching command is already present in destCmd. That bool is set when the whitespace-stripped parameters all match, and oldCmd[i] goes into newCmd only if it stays false. In the de-duplication loop that follows, a second bool flag marks that a later entry in newCmd has the same name. The XML section stores the result of NodeMatch in an int called flag and checks it against -1. Two other files have the same problem: a pgp-merge loop with a Boolean flag that means "found in the current file", and an unzip loop that puts Read's return value in num.

None of this is a bug. The cost is readability. The same name means four different things, and one of those uses is an integer that looks like a boolean. My plan is a purely local rename in each spot: line, exists, duplicate, index, found and bytesRead. Each name describes what that variable means in its own scope. I'm not restructuring the nested sameNum comparison or changing the dedup loop that removes the earlier entry and steps i back with i--. Doing that at the same time would mix a behaviour change into a cosmetic one and make the change harder to review.

I need to watch the scopes. The two booleans in the comparison method sit in separate loops, so giving them different names can't cause a clash. In the block parser, the enclosing collection is already named str. The new loop variable line must not shadow anything else in that method, and the rename needs to reach every use: the Contains checks, the Equals check, both CmdNameLine assignments, and the CmdParameter.Add. In the comparison method, a local string str is declared inside the loop, so I leave that one alone. I can't find any wider references to these names, because they are all locals.

Since behaviour is unchanged, the existing behaviour is what tests should pin down. Comment and blank lines are dropped. Parameter lines that appear before the first '*' line join the first block. Commands that differ only in whitespace count as equal. Duplicate names in newCmd collapse to one entry. Nodes for which NodeMatch returns -1 end up in destNewTool. Extracted files come out byte-identical.